The "Artikel sortieren" context menu test picks "Nach Preis absteigend" with a programmatic click, so it never goes through the mouse path a user actually takes. A real click where the pointer last moved over a different entry, and the press and release arrive with no move of their own, must still apply the entry under the pointer. The test needs to cover that case.

Right now the test opens the sort submenu with `ShowDropDown` and calls `PerformClick` on the "Nach Preis absteigend" item. That fires the item's click directly and skips the dropdown's mouse handling, including any hover or selection state. A real user's pointer passes over earlier entries on the way down. The button press and release often come without a fresh move over the target, so if the dropdown acts on whatever item it last saw hovered, the wrong sort runs. The current test can't catch that. I'll replay the real message sequence instead: a `WM_MOUSEMOVE` over `DropDownItems[0]`, then `WM_LBUTTONDOWN` (wParam 1 for the left button) and `WM_LBUTTONUP` at the target's position with no move in between.

`Control.WndProc` is protected, so I'll call it through reflection on `sort.DropDown`. That runs the managed handling synchronously, which posting messages would not. The point packs y into the high word and x into the low word. I'll use the vertical middle of the item and 10 pixels in from its left edge, which assumes `Bounds` are in the dropdown's client coordinates. Touching `Handle` also forces the handle to be created. The test should check that the price-descending ordering is applied and not the first item's. Whatever product code decides which item a click activates probably needs to change as well, and that still needs a look.